In the auxiliary-accounts XML export, several variable names say something other than what they hold, which makes the code hard to follow. The count read from A1 is called `totalCatalogo`, but this sheet holds accounts, not the catalogue. The list passed to the detail validator is called `ListNumCtasDA`, but it holds the third column of each detail row, the value written as NumUnIdenPol. The cell-change handlers for the other sheets have the same problem, with vague names like `arrList`, `test`, `cells` and `firstCol`. I want names that match the contents, with no change in behaviour.

The export reads A1 once into `totalCatalogo`, falling back to 1 when the cell is empty. It uses that number as the upper bound of the Cuenta loop and again in the final check, which compares `doc.Root.Descendants().Count()` with that total plus `totalDetalle`. The value is a count of account rows on the AuxiliarCuentas sheet. The name suggests the catalogue document, so a reader can easily assume it comes from another sheet. The comment above the final check repeats the confusion by saying "catalogue rows plus detail rows".

The detail section builds `ListNumCtasDA` from `GetValue(1, 3)` of each row range, using a variable `numCtaDA`. The comment says this is the same value later written as NumUnIdenPol, so it identifies a póliza, not an account number. It is passed to `Comun.Validators.ValidateDetalleAuxiliarCuentas` as the list that each row is checked against. I'll rename it to `ListPolizasDA` and the per-row array to `polizaDA`, and `totalCatalogo` to `totalCuentas`. Every use needs updating: the Cuenta loop bound, the comment that refers to the variable when A1 is read again, and the descendant-count condition. That comment should now say "account rows".

I considered going further. The same read-A1-then-collect-one-column pattern appears in this export and in each cell handler, and it could become a shared helper. Doing that would change control flow and cell reads across several files, which turns a readability task into a behavioural one. Renames keep the risk close to zero and let the reviewer check each one mechanically. I'm also leaving alone the re-read of A1 into `totalRowsSheet` inside the Cuenta loop. It is redundant, but changing it is not a rename.

The handlers get the same treatment, using names that reflect content. In the AuxiliarCuentas handler, `arrList` becomes `cuentas` and `compare` becomes `row`. In AuxiliarFolios, `cells` becomes `polizas` and `array2` becomes `rowValues`. In the catalogue handler, `dataValidationList` becomes `cuentas`. Its `header`/`dataHeaders` pair collapses into one `rowValues` cast; that is still the same value cast to Array. In DetalleAux, `firstCol` becomes `polizas`. Any loop counter read from A1 becomes `rowCount`. Parameter names inside the validators probably still use the old vocabulary and need a look, but changing them is optional because the calls are positional.

Edge cases stay as they are because no expression changes. An empty A1 still yields one iteration. Non-numeric text in A1 still makes `Convert.ToInt32` throw. An empty third column still adds `string.Empty`, so the list keeps one entry per row. Since C# binds by name, the compiler will catch any missed use. The main risk is a rename that accidentally shadows another local in the same scope, so I'll check each method for collisions, for example `values` or `range` already being in use.

A test should pin down that the export produces the same XML and still offers the save dialog when counts match. For example, 3 accounts and 5 details should give 8 descendants, and a mismatch should still suppress the dialog. It should also confirm that the validators receive the same lists as before, with one entry per row, blanks as empty strings, and the third column for details. That shows the renames changed meaning for readers only.